A fighter that has come back to its hangar never regains health: healing only happens in a state it no longer rests in once it has landed. Damaged fighters should regenerate 10 hp per second while they sit landed, so they can be relaunched in working shape.

FighterHealth adds 10 hp per second only while fighter.state is FighterState.Ready. It checks this in Update, and again in the hit path right after a hit drops the fighter to Landing at 0 hp. The hangar's U-key toggle now treats Landed as the resting, launchable state, so Ready is probably no longer where a recovered fighter ends up. That means regeneration probably never fires. The fix is to key both checks on Landed. I considered healing during Landing as well, but a fighter that is still flying home should not heal on the way back.

Both checks have to change together, and the class summary and the inline comment should say Landed too. I still need to look for any other code that compares against Ready or Docked for the same purpose. A test should put a fighter in Landed and confirm it gains about 10 hp per second, with the hit path clamping hp to maxHP. It should also confirm that a fighter in any other state does not heal, and that reaching 0 hp still sets the state to Landing.